The tests hard-code the level count (20) and the achievement string length (39). If either number changes, many tests break or pass wrongly. The tests should take these counts from the game's own definitions so they track the game without edits.

In the level choice test, the loop that checks each level's lock runs from 1 to a literal 20. It asserts that "lock" is active only for levels above 4. The same kind of magic number shows up across the suite. Achievement strings are built as "1" plus 38 zeros, or padded to 39. The unlock-all check expects the literal 20. The loading-spinner check uses 1/30f where it means the host's frame time. None of these numbers are tied to what the game defines, so adding a level or an achievement silently breaks the tests.

In this file I will make the loop bound read `Scene.levelCount`, and leave the "i > 4" unlock threshold alone. The other files get the same treatment with `Scene.achievementCount` and `Host.frameTime`. I will also fold the repeated console-capture boilerplate into `Game.Heard`. The test should still find every level object up to the count, so I need to check that the scene actually creates that many "level" objects.